When a multi-slip document is printed from the print preview after the preview has already paged through it, the printout does not start again from the first slip and its first page. Printing from the preview should reproduce the whole document from the beginning, just as the preview shows it.

The initialisation near line 204 resets m_pageNo, m_dataLineNo and m_JournalNo. Moving on to the next slip resets m_JournalNo and sets m_isFirstPage. The end-of-document branch resets m_isFirstPage, m_JournalNo and m_lineNo before calling EndPage. None of these places resets which slip is current (m_printSlipIndex) or the page counter within a slip (m_pageNoInSlip). So once the preview has generated every page, a second pass, such as the Print button in the preview, probably starts from the last slip with a stale page count.

I will reset both fields at initialisation. I will also reset m_pageNoInSlip whenever I advance to a new slip. At document end I will set m_printSlipIndex back to 0 and call PreparePrintSlip so the first slip's data is loaded again. I do this here rather than relying only on initialisation, because the preview's second pass may not run that setup again. Whether PreparePrintSlip is safe to call at this point still needs a check. A test should render the preview, then print, and confirm that both passes produce the same page sequence starting at slip one.